The seeded VAT rates for the autonomous regions of Madeira and the Azores carry the wrong tax codes. Each region's Intermédia rate has RED instead of INT, and each region's Reduzida rate has ISE, the exempt code, instead of RED. Anything that groups or looks up rates by TaxCode therefore puts the intermediate island rates with the reduced ones, and treats a 5% or 4% rate as exempt. The island entries should use the same codes as their mainland counterparts, and a fresh database should seed them that way.

Looking at the island rows in the VatRate seed: "Intermédia (R.A.Madeira)" at 12 and "Intermédia (R.A.Açores)" at 9 both have TaxCode "RED". "Reduzida (R.A.Madeira)" at 5 and "Reduzida (R.A.Açores)" at 4 both have TaxCode "ISE". The comments above two of these entries already say the mainland Intermédia uses INT, and that ISE is the code of the 0% exempt entry. So the codes are shifted one step down compared with the designations. Code that filters by TaxCode gets the wrong answer: asking for ISE returns non-zero rates, and asking for RED mixes intermediate and reduced rates.

The fix is to change the data itself: Intermédia becomes INT and Reduzida becomes RED for both regions. I also drop the comments that documented the mismatch, because they would no longer be true. I considered the other route the comments hint at, which is leaving the codes alone and teaching consumers to look at Value or Designation as well. That would spread knowledge of the quirk into every caller. The codes are meant to classify the rate, so they should be correct at the source. Ids, values, IsDeleted flags and the other fields stay as they are. Some of these rows are soft-deleted, but they should still carry correct codes. Existing databases that were seeded earlier probably won't pick this up without a migration or data update, which I still need to check.

A test should seed a fresh Portugal database, read the vat-rates endpoint, and assert the taxCode for each of the four island designations in order: INT, RED, INT, RED. Because the seed depends on the configured country, that test shouldn't run in parallel with other factories.